When a piece reaches a ladder and is carried up, nothing ever tells its model to climb or to dismount. So the climb is never reported, and the animation cues and sounds tied to climbing never fire. A ladder ride should visibly start and end on the player.

In DefaultLadder, the ladder coroutine waits until LadderAnimationControl.Instance.isOpen is true. It then sets the ladder camera state and plays the ladder-in sounds. At the far end it stops the teleport loop and the spark sound and calls LadderUp. The player's animator is never told about any of this. The clip events that the scene's animator probably ties to "Climb" and "DisMount" (OnClimb, OnDismount) therefore never run, and the piece's climb controller never reports IsClimbing.

I'll set the "Climb" trigger on GameManager.Instance.currentPlayer.thisAnimator as soon as the ladder reports open, just before the cam state and sounds. I'll set "DisMount" right after LadderUp, before the stop logic that waits for the climb to end. Triggering from the ladder keeps the timing tied to the beam opening and to the top being reached.

A test should put a piece on square 4, roll a 5 and check two things. IsClimbing must become true during the ladder ride, and it must be false again once the turn passes, with the piece on 61.